When a player starts a new matchmaking search, or a friend match, while an earlier search still has a scheduled task pending, that old task keeps running. It can fire against the fresh matchmaking state. Starting a new search should stop whatever the previous one had scheduled.

Both CreateStartMatchmakingRequest and PrepareStartFriendMatchmaking currently replace matchmakingParams with a fresh MatchmakingParams object. They do nothing about the previous object's schedulerTaskID. Whatever the Scheduler had queued for the old search (probably a retry or "roll" step, given rollCounter) is left alive. The old params object is dropped, so the task's ID is lost and nothing can cancel it later. When it fires, it probably reads the static matchmakingParams, which now belongs to the new search. That is how a stale callback corrupts or races the new flow.

The simplest fix is to call Scheduler.Instance.CancelTask with the old schedulerTaskID right before the reassignment, at both entry points, while the ID is still reachable. I still need to check two edge cases. First, what CancelTask does with an unset or already-finished ID. Second, whether matchmakingParams can be null on the very first call, since the cancel would then throw. A test should start matchmaking twice in a row and assert that the first task never fires. It should do the same for a friend match started after a normal one.